The menu entry for ICMS sub-assessment adjustments, benefits and incentives (record 1921) and the fiscal-inventory "CFOP maintenance" button currently do nothing when clicked, so users cannot reach either screen from the main menu form. Clicking the 1921 entry should open that screen for the selected inbox. Clicking the CFOP button should open the inventory CFOP management screen. Both should behave like the neighbouring menu actions: check the user's access rights, refuse a missing or blocked inbox where one is needed, and refuse work on the historical database or on an inbox that has not contracted the inventory feature.

Right now nothing in `frmGadgetMenu` handles `mnu1921.Click` or `btnInvFiscalManutCFOP.Click`. The controls exist, but clicking them has no effect. Other parts of this partial class each wire one menu item to one screen, and most of them repeat the same gate sequence before opening a dialog. So the fix is to add two handlers in the same style, not to invent a new mechanism.

For `mnu1921_Click` I follow the shape of the E111 and Livros Fiscais handlers. First it builds a `TORROREXFuncoes.Seguranca` for `My.Settings.UsuarioLogin` and calls `TelaAutorizada` with `Diversos.ConnectionStringDB2`, the sender and `Diversos.PerfilUsuario`. A false result shows "Usuário Sem Permissão de Acesso!", and an exception shows its message; either way the handler exits. Then it rejects the case where nothing is selected in `cmbCaixaEntrada`, or where the "<todas as caixas de entrada que tenho permissão>" entry is selected. It also rejects an empty `CaixaEntradaSelecionada`, and exits without a message when `CaixaEntradaBloqueada` is set. After that it creates `frmR1921` and titles it with the inbox text from the combo. It passes `CaixaEntrada`, `ConnectionStringSPED`, both connection strings and `My.Settings.EstaServidorHistorico`, sets the wait cursor and shows the dialog modally.

I could factor the gate into a shared helper, since most handlers repeat it. But the sibling handlers that use it each carry their own copy, and a refactor across all of them is a larger change than wiring up two buttons. I keep it inline.

Unlike E111, this screen does not need the due date or other inbox fields, so I do not load a `CaixaEntrada` record. That also means a `SelectRegistro` failure cannot silently stop it. The doc comment describes this as one of a family of sub-assessment handlers that differ only in screen type and title. I should check that the sibling handlers in this region really do pass the same properties.

`btnInvFiscalManutCFOP_Click` is different. The CFOP maintenance screen is not opened for a particular inbox, so I skip the inbox checks. It keeps the same access check. It then refuses when `My.Settings.EstaServidorHistorico = "S"`, because this is maintenance and should not run against the historical database. It also refuses when `INV <> "S"`, with "Caixa de Entrada Não Possui Contratado Esta Funcionalidade". `INV` is a form-level value, probably filled when an inbox is chosen. I need to look at where it is assigned, to be sure it is current when the button is clicked, including when no specific inbox is selected. Once those checks pass, it opens `frmRFDInvGestaoCFOP` modally with no parameters.

A test should pin down the order of the gates and their messages. An unauthorized user sees only the permission message. An exception from `TelaAutorizada` shows its text and opens nothing. For 1921, the cases to cover are no selection, the "todas" entry, an empty selected id, and a blocked inbox; none of them opens the screen. A valid inbox yields a dialog whose title contains the combo text and whose properties carry the expected connection strings and historical flag. For the CFOP button, a historical flag of "S" and an `INV` other than "S" each show their message and stop. With an allowed user on a non-historical server and `INV = "S"`, the dialog opens whatever the inbox selection.